The unified login project carries `using` directives that name namespaces it no longer has or no longer needs. Examples are `Utilities.Interfaces` and the static import of `FriendsListAnalyticsHelper` in a view model. Stale imports like these keep the project from building cleanly or mislead readers. The imports should match what each file actually uses.

This view model imports `IXVEVO.UnifiedLogin.Utilities.Interfaces` and statically imports `IXVEVO.UnifiedLogin.Utilities.FriendsListAnalyticsHelper`, next to the still-needed static import of `FriendsWidgetHelper`. Across the project, other files similarly reference namespaces such as `Common`, `Injectors`, `DataModel`, `Facades`, `NativeProxies`, `DPS` and `Helpers`. Those namespaces probably no longer exist in this project or provide nothing the files use. A directive naming a missing namespace breaks compilation. An unused one only adds noise. I want to drop the dead imports rather than recreate empty namespaces just to satisfy them.

Before removing each directive I need to confirm the file truly uses nothing from that namespace. For the static import this includes unqualified calls to analytics helper members. Some files need the opposite fix: a type such as `AvatarImageMetadataListUnifiedLogin` now lives in `IXVEVO.UnifiedLogin.Utilities`, so its consumers need that import added. The main check is that the solution builds without errors and that the new tests, such as the gamer-handle validation tests, compile and pass.